In ScrollSnap, the snap-point loop stores a normalized scroll position, a fraction between 0 and 1, in a variable named `index`. That misleads readers into thinking it holds an integer position. The row-count helper also has a redundant cast. I want clearer code with identical behavior.

The snap-value loop steps `currentLerp` by 0.01 up to 1, rounds `currentLerp * (columns - 1)`, then divides by `columns - 1`. The result is a normalized value between 0 and 1, added to `snapValues` only if it isn't already there. Calling that result `index` suggests an integer, so I'm renaming it `snapValue` to match the list it goes into. It is a local, so nothing outside the loop refers to it. Rounding, dividing and de-duplicating stay exactly as they are.

At the end of the file, the row count divides `(float)total` by `(float)gridLayoutGroup.constraintCount`. The numerator is already a float, so the int denominator is promoted anyway and the second cast does nothing. I'm dropping it. `CeilToInt` gets the same value, including when inactive children are subtracted from `total`. Nothing else needs to change. The only useful test confirms that the snap values and the row count are the same before and after for a few grid sizes.